The paging toolbar on this form misbehaves in two ways. Refresh puts "1" in the page box but can still reload a later page. Pressing Enter with the page box empty crashes instead of doing nothing harmful. Refresh should go to the first page, and an empty box should keep the current page.

Right now tsRefresh_Click sets DataAction to 3 and writes "1" into tsPageIndex. It leaves pagemodel.PageIndex alone, so ShowInfo queries whatever page was last loaded, clamped at most, while the box claims page 1. The fix is to set pagemodel.PageIndex to 1 before ShowInfo so the box and the model agree. I also want the stale comment to say that both are reset.

In the KeyPress handler, the digit filter blocks other characters. Enter still reaches int.Parse, though, and an empty box throws FormatException there. I'll switch to int.TryParse. On failure I fall back to the current pagemodel.PageIndex and write it back into the box, so the user sees the page they stay on. Then ShowInfo runs as before. I'm not rejecting the key or showing a message, because re-showing the current page is the least surprising result.

Tests should check two things. After Refresh from a later page, page 1 loads and the box reads "1". Enter on an empty box reloads the current page without throwing.